The full product report wastes space on every page: each page stops well before the bottom margin, so the report runs to more pages than it needs. Product images loaded from a web address can also fail when drawn, because the downloaded image no longer has its data to read from. Repeated previews also keep piling up unreleased fonts, brushes and dialog objects. The report should fill each page down to its printable area, show web images reliably, and free its drawing resources after every page and preview. The companion report in the project needs the same page-filling fix.

The PrintPage handler builds four fonts every time a page is drawn and never disposes them. It also creates a fifth, italic font inline for the footer. Every filled cell, header and image background gets its own new SolidBrush, and none of those is disposed either. A report with many rows can produce hundreds of undisposed GDI objects per page. Printing from the preview runs the pages again, so the count keeps climbing. The PrintDocument and the PrintPreviewDialog are never disposed after ShowDialog returns.

The rows-per-page figure comes from height - y - 60, where height is e.MarginBounds.Height. But y starts at the top margin and grows from the top edge of the sheet, not from the top of the margin area. So the top margin gets subtracted twice, and each page holds roughly a top margin's worth fewer rows than it could. The companion report makes the same mistake. There the worked example in the comment, 650 - 140 - 60 = 450 for 22 rows, should become 100 + 650 - 140 - 60 = 550 for 27 rows. In this handler the fix is to add e.MarginBounds.Top, so the available height runs to where the printable area actually ends. The figure is still computed only once, when maxFilasPagina is 0, so later pages reuse it exactly as before.

The web image path is a real bug rather than a leak. Image.FromStream requires its stream to stay open for as long as the image is alive. The current code opens the MemoryStream in a using block and assigns the result to img inside it. The stream is disposed before img is drawn, and GDI+ can then throw when it draws or scales the image. I will decode into a temporary image inside the using blocks and copy it into a new Bitmap, which owns its pixels. After that, the stream and the temporary image can both close safely. I still need to check whether img is disposed after it is drawn, and how the local-file branch loads its image. If that branch locks the file or leaks the image, it deserves the same treatment, but I will read it before changing it.

For the fonts I will use C# 8 using declarations at the top of the handler. That keeps their scope equal to the page callback without nesting every drawing call. The footer font becomes a fifth declared font, fPie, instead of an inline allocation. For the brushes, caching one brush per colour is tempting. But bgColor probably alternates per row, and DrawCell is a local function that captures it. A short using around each FillRectangle is simpler and matches how the companion report is being fixed. The cost of creating a brush is trivial next to the rendering. The PrintDocument and the preview both get using statements around the dialog call, so they are released once the user closes the preview. This also happens when the preview was only viewed and never printed.

One edge case is the catch block. The handler runs from within ShowDialog, so exceptions inside page drawing still surface there, and disposal happens before the catch. I also need to confirm that the pd variable is not used after this point. Another case is a very small paper size, where the available height can go negative. That behaviour is unchanged by the fix, apart from giving more room.

For tests, I would pin the rows per page with fixed margins and a known y. I would render a row whose ruta_imagen is an http URL, through to a drawn cell, without any exception. I would also open and close the preview several times and check that the process's GDI handle count stays flat.